The mass-send material picker no longer lines up with the shared WeiXin model. It still refers to material types and account types by names that the model probably no longer defines. As a result it either fails to compile or asks for the wrong kind of data.

I want the picker to keep its current behaviour against the current model:
- Fan codes and channel codes each load their own groups and pages.
- Service and enterprise accounts are still recognised as such.
- Images and thumbnails are still treated as interchangeable.

The rest of the communication module is moving to the same model, so this screen needs to follow.

This class decides which kind of code to work with from the `_isFansCode` flag. When it fills `ListCode` it asks `Manager.GetMediaGroup` for groups of one type, and when paging it calls `Manager.GetFansCode` or `Manager.GetCode` with a matching `MaterialTypeOption`. Today those calls pass `FansCode` or `ChannelCode`.

The account check scans `GetWeinMPInfoList` for the current `_appid` and returns true for `ServiceAccount` or `EnterpriseAccount`. The type-compatibility helper treats `Image` and `NewsThumbBmp` as equivalent.

The shared enums have probably been reworked, so these names are stale. Other screens in the module are switching at the same time:
- voice uploads now use `MaterialTypeOption.voice`;
- QR code paging now uses `MaterialTypeOption.Qrcode`;
- account types now use `EnterpriseWeiXin` and `SmallApp`.

I don't want to add aliases or a mapping layer inside this form. That would hide the drift instead of fixing it. I'll map each old name to its current member:
- fan codes become `GuestQrcode`;
- channel codes become `Qrcode`;
- service and enterprise accounts become `ServeCertified` and `EnterpriseWeiXin`;
- images and thumbnails become lowercase `image` and `thumb`.

I need to make these replacements one to one so the logic itself does not move. The group list must still start with the "全部" entry with ID -1. Paging must still send an empty group ID when -1 is selected.

The fan-code branch must use the same type for the group query and the page query. If they differ, the groups won't match the items.

I'm least sure about `ServeCertified`. If the model has a separate uncertified service member, accounts of that type would stop counting as service accounts. I still need to check the enum to confirm the mapping is right.

The other code in this file also needs checking for leftover old names. A build of the whole module is what will catch them.

A test should pin down four things:
- With `_isFansCode` true, both the group and page requests use `GuestQrcode`.
- With `_isFansCode` false, both use `Qrcode`.
- The account check returns true for `ServeCertified` and `EnterpriseWeiXin`, and false for other types or other app IDs.
- The compatibility helper accepts any pairing of `image` and `thumb`, and rejects an image paired with something outside that pair.